The report code, along with other kernel and export code, no longer builds against the current kernel. It compares functional block types using enum names that no longer exist, such as BlockType.Ehpi in the protection Ib tag, and it imports namespaces that are gone or unused. The report should compile again and keep its behaviour: Ehpi blocks still report Ib as "NA", and every other block still reports Ib truncated toward zero with an "A" suffix.

In the report's tag switch, the CustomTags.ProtectionIb case checks whether the downstream protection's owner functional block is Ehpi. It compares OwnerFunctionalBlock.BlockType with BlockType.Ehpi. Other places in the code base compare the same property against FunctionalBlockTypeEnum, FunctionalBlockType, or FunctionalBlockTypeEnumeration. The kernel has settled on FunctionalBlockTypeEnumeration, so the old names no longer resolve. I'm changing this comparison to FunctionalBlockTypeEnumeration.Ehpi. That is the type the rest of the code is moving to, and adding an alias or a second enum would only keep the split going. The comparison has the same meaning, so the "NA" branch and the truncate-and-suffix branch stay as they are.

I also want to drop usings in this file that point at namespaces I believe are dead or unused: ThresholdProposals, ElectricalEquipment.Protection, GenericDevice, and the INetworkItemWithDuplicates alias. Before I drop the alias I need to confirm nothing in the file still refers to it. Sibling files need the same rename and import cleanup. Examples are the Rapsodie export's motor-feeder breaker check and the coupling/cable walk in the report, so the whole solution builds together. A test should pin down that an Ehpi-owned downstream protection produces "NA". It should also check that a non-Ehpi block with an Ib of 63.8 produces "63A".